The software update check has nowhere to keep its state. When a user chooses to put off an update, the chosen day is lost, so the prompt can come back too early. There is also no clear reading of whether the machine should use the test update server or live updates. Finally, nothing records whether the settings screens have ever written their values. I want the postponement day to persist until it is cleared, the update mode to have a predictable default, and a persistent "settings written once" marker.

The registry helper already keeps grouped settings under named sections. Appearance options, for example, live under "\\Setting\\SETTING_APPEARANCE" and go through GetFlag and SetFlag. Update settings fit the same pattern, so I'll give them their own "\\Setting\\SETTING_UPDATE" section. The update mode and the "settings used" marker sit at the root, which is why they use an empty section name. The mode reads "T" only for an exact "T". Anything else, including a missing value, becomes "A", so the update check always gets one of two known answers.

For the postponement day I'll store DateTime.Ticks as a string rather than a formatted date. That avoids culture-dependent parsing and keeps full precision. On read, long.TryParse guards against a missing or garbled value, and either case returns DateTime.MinValue as the "not put off" signal.

Clearing should remove the value rather than write an empty one. The existing helpers don't seem to delete, so I'll open the key under Registry.CurrentUser by stripping the "HKEY_CURRENT_USER\\" prefix from _root. That assumes _root always starts with that prefix, which I should confirm. OpenSubKey returns null when the section was never created, so I check for that. DeleteValue with throwOnMissingValue false tolerates an absent value. The update check and the settings screens probably need to start calling these helpers, and that still needs a look.

A test should round-trip a future day and then clear it, expecting MinValue. Equality holds even though DateTime.Today is Local and the rebuilt value is Unspecified, because DateTime equality compares ticks only.